On the 2015 and 2017 personal tax credits forms, an amount typed into the fifth EII certificate's "self" field can be lost if it is the only figure entered after the return has already been saved once. The value should persist like the other certificates, so the return stays correct.

The failure needs a specific sequence. Open a fresh return, save it once, type only the fifth certificate's self amount, then save again. The worry is that the save path for the EII certificates treats the fifth slot differently when it is the sole change after an earlier save. That could be a guard that only writes when an earlier certificate has data, or an update that misses a row created on the first save. Where exactly that happens in SaveData for each year's form still needs a look. I want a regression test that pins the behaviour down whatever the cause turns out to be.

The test runs as a theory over 2015 and 2017, since both form classes share the layout. It uses an upgraded test database and a new return. It invokes SaveData by reflection, sets txt_EiiCertamountself5 to "4000", and saves again. Then it reads record 5 through PTaxEiiCertDBL.FetchEiiCert2011Record for that client, row 1 and tax year, and asserts eiicertamtself is "4000". Reading the database directly proves the value really persisted, not just that it stayed in the textbox.